When someone types a mention as "@" followed by a member's ACI instead of their display name, the outgoing message encodes it wrongly. The whole typed ACI should collapse into one mention placeholder, and the text after it should stay intact. Mentions typed by name must keep working.

In MentionCodec's encode loop, once a member match is found, the code adds one placeholder to the wire, records a MessageMention of length 1 at that position, and maps the typed characters to it. It assumes the typed span is always "@" plus the member's Name, so typedLen is 1 + Name.Length. If the user typed the ACI, which is longer than a name like "Alice", only part of the ACI gets consumed. The rest of the ACI probably leaks into the body, and the following text and later mention offsets shift.

The fix is to work out which form was typed. If `rest` starts with the name (ignoring case) and the name is not followed by a name-continue character, it is a by-name mention. Otherwise the typed length is 1 + Aci.Length. The boundary check stops a name that is only a prefix of the ACI, or of a longer word, from counting as by-name. A test should encode "@<Alice ACI> hi @Bob" and expect "\uFFFC hi \uFFFC", with mentions at offsets 0 and 5.